The cable tray view model is out of step with the rest of the add-in. Its tray type list is filled by Revit category, while the pipe and air-duct view models look their lists up by a Chinese type key. The progress bar shown while tray instances are generated also goes through a toolkit namespace that the rest of the project no longer uses. The tray dialog should list bridge frame types the same way the sibling dialogs do and should build against the current toolkit, without changing its behaviour.

At the moment `InitTypeList` fills `BridgeFrameTypeList` by calling `CadRecognitionHelper.GetFamilyTypeList` with `BuiltInCategory.OST_CableTray`. The pipe and air-duct view models call the same helper with Chinese type keys such as "系统类型", "卫浴设施", "风系统类型" and "风管类型". I am moving those away from older keys at the same time. For consistency, the tray list should use the string overload with "桥架类型". I still need to check what the helper does with that key, probably a name or configured-type lookup. In particular I want to know whether it can return an empty list for a document that has no matching types. The sibling view models index their lists at [0], and if this one does too, an empty result would throw instead of showing an empty dropdown.

The generation method creates a progress bar, keeps its window `Topmost` over Revit, and runs `JdCreateCableTraySystem` for each `CableTraySystem`. It then closes the window and clears `ThreadingProgressWindow` if it is still set, and finally calls `Assimilate` on the transaction group. It reaches `ThreadingProgressHelper` through the fully qualified `FRSD.ToolKit.Utils.Common` path. Other files already import `Sollanix.QUAMEVIK.ToolKit.Utils.Common`, so I will point every reference at that namespace. I am keeping the calls fully qualified rather than adding a using, so that these lines stay unambiguous. The progress count, the topmost flag, the close-and-null step and `Assimilate` all stay exactly as they are.

Nothing else in this file needs to change. A test should check three things. First, that opening the tray dialog fills `BridgeFrameTypeList` from the "桥架类型" key. Second, that the progress window appears above Revit and is closed and nulled after generation. Third, that the whole run still ends up as a single undo step.